The battle UI cannot build against the current battle controller. Its input handlers, game-over flow, star rating and boss bonus all read and write the game state and game mode through members that `GameControl` no longer has. Other battle scripts use yet other names for the same two values. The result is that the project fails to compile and the battle scene cannot be run or tested.

The UI should read and set the game state and mode through the members `GameControl` actually exposes. It must behave as before: ignore input once the game has ended, show the right win or fail panel for Story, EAG and Boss modes, and mark the game Ended.

GameMainUI2 talks to GameControl in two ways. It reads `GameControl.CurrentGameState` and compares it with `_GameState.Ended`. Four input handlers use that check as an early exit, after the camera-moving check and before the circular-menu check, and `GameOverUI` uses it as a guard against running twice. The class also writes `CurrentGameState = _GameState.Ended` whenever it raises the fail panel or finishes the win path. Separately, it reads `GameControl.CurrentGameMode` to pick the Story/EAG win panel or the Boss panel, to choose the star thresholds for Story and EAG, and to decide whether `ShowBossBonus` hides the speed button.

GameControl has neither of those members. It holds the state in a static `gameState` field, set to Idle in `Awake` and to Ended by `OnDeductLife` when life reaches zero. The mode lives in a static `_GameMode` field whose name is unclear, a single unusual character. Every reference in GameMainUI2 therefore fails to resolve.

The other callers show the same drift. Some used `gameMode`, `GameMode`, `State` or `instance.state`, and those are being pointed at the same two fields. GameMainUI2 is one of several files that have to agree.

I could add `CurrentGameState` and `CurrentGameMode` as forwarding properties on GameControl and leave this file alone. That would paper over the break here only. The other scripts each used a different spelling, so GameControl would need a whole set of aliases for two values, and nobody would know which one is canonical. Pointing every caller at the real static fields keeps one source of truth.

So in this file I replace each state read and write with `gameState`, and each mode read with the mode field. The comparisons stay exactly as they are, including the `(int)` casts on the Story checks and the win-path Boss check, and the plain enum comparisons for EAG and in `ShowBossBonus`. The logic around them stays untouched as well: the `GetPlayerLife() == 0 && !winPanel.activeInHierarchy` condition, the scene-index checks and the star thresholds. Since this is a pure rename, behaviour should be unchanged.

One ordering detail deserves care. `OnDeductLife` raises `onGameOverE(false)` before it sets `gameState` to Ended. If `GameOverUI` is the handler for that event, which is probably how it is wired, its Ended guard still lets the first call through. The fail path then sets Ended itself, and GameControl sets it again right after, which is harmless. A later call, or any input handler, then sees Ended and returns. That relies on GameMainUI2 and GameControl sharing the same static field, which is the point of this rename.

The DiscoveryUI comparisons moving from Running to Started also suggest the `_GameState` members changed. I should check that Idle, Started and Ended are the only values anything still uses. `GameMainUI2` compares only against Ended.

For tests, the first thing to pin down is that the project compiles and the battle scene loads and ticks. Beyond that, losing the last life should fire the game-over event exactly once with `false`, and leave `gameState` at Ended with life at 0. Further creeps reaching the end must not fire it again. Where UI behaviour can be checked, a test should confirm that the input handlers return early once `gameState` is Ended, and that Boss mode shows the boss win panel rather than the normal one.